The Oracle schema template in the generator's extraction code no longer builds. It still switches on the old data type names `Binary` and `Bool`, but the model's data types are now `Blob` and `Boolean`. It needs to build again and keep producing the same Oracle column definitions for binary and boolean fields.

In the Oracle template, the type-translation switch maps `StandardModelDataType.Binary` to "BLOB" and `StandardModelDataType.Bool` to "NUMBER(1)", since Oracle has no boolean column. In the nullability switch, `Binary` is grouped with `Guid` and `DateTime` to return "NOT NULL" when `field.AllowNulls` is false. Elsewhere in the generator the model type is matched as `Blob` and `Boolean`, and the old `Binary`, `Clob` and `Xml` cases are being dropped, so these references probably no longer resolve. The fix is to rename the cases to the current enum members. I am not adding `Binary` and `Bool` back as aliases, because that would keep two names for one type.

The generated SQL does not change. Blob still gives "BLOB", Boolean still gives "NUMBER(1)", and a non-null Blob still gets "NOT NULL" alongside Guid and DateTime. The SQL Server, SQLite, MySQL, PostgreSQL and VistaDB templates need the same rename. A test should check those three Oracle outputs.